Parameter registers are read by hard-coded positions into their DataPoints list. Examples are 4 for the current value, 5 for units, 7 and 8 for minimum and maximum, 9 for precision and 10 for radix. The doc comment itself warns that these numbers must match the field ID positions used when building the list, and nothing enforces that. The drive write filter repeats the same magic 4. The accessors should say which field they mean, so that a mismatch or renumbering cannot quietly read the wrong value.

Right now NumericParameter's Max, Min, Units, Precision and Radix properties index DataPoints with bare literals 8, 7, 5, 9 and 10. Validate pulls the current value from index 4, and its summary even names "index 4". DriveWriter's filter also checks DataPoints[4] for the Invalid attribute to decide what gets written. The remark says index 8 corresponds to MaximumValue, so the list is laid out by field ID. The literals just duplicate that mapping by hand.

The enum ParameterFieldId is probably already what orders the list. Casting its members (MaximumValue, MinimumValue, Units, Precision, Radix, CurrentValue) to int gives the same positions without a second copy of the numbers. A named constant per index would still be a parallel table to keep in sync, so I reuse the enum. The hard assumption is that each member's underlying value equals today's literal: CurrentValue 4, Units 5, MinimumValue 7, MaximumValue 8, Precision 9, Radix 10. I need to check the enum declaration before relying on it. If any value differs, this refactor changes behaviour. The population code should index by the same enum too, and that still needs a look.

DriveWriter must change along with this, and I should grep for other DataPoints[4] uses. I'll also drop "index 4" from Validate's comment. A test should build a NumericParameter and assert that each property reads and writes the expected field. It should also check that Validate and the write filter both look at the current-value entry.